In this billing-status report, the billing status the user picks in the filter dialog does not reach the report, and the default of 1 the report sets when it opens does not show in the dialog. The dialog and the report store this value under different filter keys. As a result, the report header can show the label for a missing value (0) rather than the chosen status. The report should set and read the billing status under the same key the dialog control uses, so the default and the user's choice both take effect.

Today `ZeigeAnMitFilter` takes over the caller's `Filterkriterien` and resets it. It removes `FilterkriteriumArt.Verrechnungsstatus` and adds it again with value 1, then does the same for `Datum` (today) and `Verrechnet`. In the header section, the status is read with `LiefereWert(FilterkriteriumArt.Verrechnungsstatus, 0)`, cast to `Verrechnungsstatus.Konstanten`, and its `Bezeichnung` goes into `mTextBoxVerrechnungsstatus`. The dialog control probably reads and writes `LeistungenVerrechnungsstatus` instead, which I still need to confirm. If so, the default never appears in the dialog, and the user's choice is never found by the header code, so it falls back to 0.

I will switch both the reset and the header read to `FilterkriteriumArt.LeistungenVerrechnungsstatus`. I am not adding a mapping between the two keys or writing the value under both. One key, matching the control, keeps a single source of truth. Another report that shows the billing status moves to the same key at the same time, and B1020 moves its key date from `PerDatum` to `DatumBis`, so this is one consistent alignment with the dialog keys.

One edge case: after the switch, the reset no longer removes an old `Verrechnungsstatus` entry the caller might pass in. I need to check whether anything still writes that key. The fallback to 0 when the key is missing is unchanged. A test should open the report with empty criteria and check that the status under the dialog's key is 1. It should then set a different status under that key and check that the header text equals that status's `Bezeichnung`, not the label for 0.